Combining meshes in MeshBuilder goes wrong when a source mesh has no normals, UVs or vertex colors. The combined normal, UV and color data stops lining up with the vertices. Merging such a mesh should still give a valid result, with sensible default values for any channel the mesh lacks.

When MeshBuilder appends a mesh, it adds every vertex with the offset applied. It then copies mesh.normals, mesh.uv and mesh.colors straight into normalsList, uvsList and colorsList. Unity returns an empty array for a channel the mesh does not have, so nothing is added for that mesh. From then on the channel lists are shorter than verticesList, and every later mesh's attributes are shifted onto the wrong vertices. Assigning the combined arrays probably then fails or looks corrupt.

The fix is to pad each missing channel to v.Length. Normals and UVs get zero-filled arrays. Colors get Color.white repeated, not default(Color), because zero is transparent black and would tint or hide the geometry, while white leaves vertex-color shaders unchanged. Enumerable.Repeat needs System.Linq. Zero normals will light poorly, so a possible follow-up is to recalculate normals. A test should combine a mesh with all channels and one without any, then check that all four lists have the same length and that the padded colors are white.